The fee service runs as one shared instance, and its fee balance and receipt methods fill lists stored on that instance while they read the stored procedure results. When two requests overlap, one request can pick up the other's list, or a list that is only half filled. Each call should build its results privately and return only its own data. Where the instance still exposes the latest fee balance or receipt detail lists, they should change only once complete. The receipt count list no longer needs to be kept on the instance.

Right now the fee balance methods (the one calling Fee.FeeBalance2 and the hostel one calling [Fee].[FeeBalanceSOLROTIAForHostelStudent]) begin by setting the instance property objFeeBalanceList to a new empty list. They then add rows to it while walking dsDataSet and finally put it in the response. The receipt methods work the same way. The count method resets objReceiptCounts. The details methods, calling Fee.GetFeeReceiptCountsDetailsWithBranch and Fee.GetStudentReceiptList, reset both objReceiptCountsDetails and objTotalReceiptCountsDetails. The summary comment over those properties already says they are shared through the single instance.

That sharing is the cause of the problem. The property gets its new list before the loop runs, so a second request can swap in its own list partway through the first request's loop. The first request then adds rows to the wrong list, or hands back a list that another thread is still filling. The hostel method puts objFeeBalanceList straight into responseObject, so a caller there can get another student's rows.

The smallest fix is to declare each list as a local variable with the same name, fill it, and assign it to the property only after the loop is done. I am keeping the properties and not deleting them, because other code probably still reads them. I still need to check the callers. Keeping the same names means the loop bodies do not change: inside the method the local name now refers to the local list, and writing this.objFeeBalanceList makes the publish step plain to read. A lock is possible, but it would make unrelated requests wait on each other for no gain. Per-request instances would be a larger change to how this class is wired up.

For objReceiptCounts, nothing in this method should write the list back. Only this call builds it, so it becomes purely local, and I will change the comment to say that only the two details lists are still replaced. I need to search the project for readers of objReceiptCounts, since after this it stays at whatever it was before and is never updated by this method.

There are edge cases. I publish inside the branch that builds the response. So when the procedure reports failure, or the method returns early or throws, the property now keeps the last complete list instead of being reset to empty. That seems better than exposing an empty or partial list, but callers that relied on the reset need a look. The two details properties are still set one after the other, so a reader in between can see details from one call and totals from another. Each list is whole, but the pair may not match. Fixing that would mean storing them together as one object, and I am leaving that out for now. Reference assignment is atomic, so no reader can see a torn list.

A test should run two fee balance calls for different students at the same time, many times over. It should check that each response holds only its own rows and that the row count matches what the procedure returned. A second test should make the procedure return a failure code and check that the property still holds the last good list. A third should read the details and totals properties after a call and check that they match that call's data.